In the UI checks, the motion/entrance-animation section keeps the sampled counter in a variable called `before8`. The name says nothing about what it holds and makes the check harder to follow. It should be renamed to describe the entrance-animation count it captures, with behaviour left unchanged.

The check samples `window.EntranceAnimations` into `before8` before calling `window.ShowPage(0)`. It then asserts that the counter went up and that `LastMotionMilliseconds` is 250. After switching the preview appearance to `ReduceMotion = true`, it resamples into the same variable, calls `ShowPage(1)`, and asserts that the counter is unchanged and the motion duration is 0. The logic is fine. The trouble is the name `before8`: the suffix is unclear and does not say that this is the entrance count taken before a page change, even though the comment above it spells that out.

I'll rename it to `entrancesBefore` at its declaration, at the reassignment, and in both `Check` conditions, so the comparisons read naturally. I'll keep reusing one variable for both samples rather than splitting it in two, because the reassignment mirrors the sample-then-change pattern the comment describes. The rename is local to this method. The assertions and messages stay identical, so the existing checks continue to pin down the same behaviour.